The scene setup puts the wrong objects in several scenes. The sound players (system sounds, music, common audio) are created only once, with the title scene's persistent objects. The game finds them by type, so any other scene that expects its own copy gets nothing or a stale one. The title scene also gets its settings, technical-info and patch-info dialogs as separate roots instead of the ones the title screen links to. The first-time display-name dialog shows at once when the preparation scene loads. Each gameplay scene should get its own sound players, the title dialogs should come from the title screen's links, and the name dialog should start hidden.

Today the Persistent array mixes true singletons with three sound players: SystemAudio, BellaRoMusicPlayer and CommonAudio. Only TitleScene gets that array. Preparation, IntroScene, Battle, GameOver and QuestDebuggerPlayScene list none of these players. The game looks them up with FindObjectOfType. So in those scenes the lookup succeeds only if something carried over from the title scene. If these players do not survive a scene load, which seems probable, the lookup returns null. A scene started directly, such as QuestDebuggerPlayScene, never has them at all.

The fix is to treat these three as per-scene objects. I take them out of Persistent and put them in their own Audio array. Then I concatenate Audio onto every scene whose code plays sound: title, preparation, intro, battle, game over and the quest debugger play scene. SplashScreen and QuestDebuggerMainScene stay without them, and I am inferring that they do not need them. I could make the players persistent and rely on the title scene. I reject that because the debugger play scene is loaded without the title, and because per-scene copies match how the game finds them. Title still gets exactly one copy of each, now through Audio and no longer through Persistent. It must not get both, or FindObjectOfType would pick one of two at random.

The title scene currently registers TitleSceneSettingsDialog, TechnicalInfoDialog and UpdatePatchInfoDialog as their own roots. TitleScene reaches its dialogs through its inspector fields, such as TitleScene.SettingsDialog. Loose roots would be separate instances that TitleScene never talks to. So I drop them from the scene list and let the objects behind those links be the dialogs. Whatever builds TitleScene's inspector references has to create and wire them. That lives in other code and still needs a look to confirm it covers all three.

The preparation scene needs FirstTimeAskDisplayNameDialog to exist but stay hidden until the game decides to ask for a name. I keep the compact string form and add a leading "-" marker. The loop strips it with TrimStart before splitting on '+'. After the group is added to roots, it calls Host.StartInactive on group[0] when the root starts with "-". Host has to gain StartInactive and honour it when it instantiates the registered scene, before any Awake or Start logic that checks activeSelf. It is called before RegisterScene, so Host must remember it, probably keyed by type. That means a type marked hidden in one scene would also start hidden anywhere else it appears. Today only the name dialog uses the marker, so this is acceptable, but it is worth knowing.

There are a few edge cases. A "-" root combined with "+" marks only the first script, which is fine because they share one GameObject. If the type is missing from the build, the group is empty, so the error is printed and no inactive call is made. The error line prints root with its "-" still attached, which is harmless.

A test should check several things. Each of the six audio-bearing scenes has exactly one instance of each of the three players, and the splash and debugger main scenes have none. After loading title and then preparation, FindObjectOfType finds one fresh player of each kind. The name dialog exists in preparation but is inactive at load. Finally, the title scene's settings, tech-info and patch-info dialogs are the same objects TitleScene's fields point to, with no extra copies as roots.